The profiler's blocked-thread check relies on ClrMD's ClrThreadState having a TS_Interruptible member, but that member isn't available in the ClrMD version we use. The code should build against it and still treat threads with the runtime's interruptible flag set as blocked.

Right now IsBlocked masks the thread's state flags with ClrThreadState.TS_Interruptible and counts the thread as blocked when the result is nonzero. The ClrMD ClrThreadState we build against doesn't name that flag, so this reference is what breaks. The runtime's interruptible bit is 0x02000000. I can test that bit directly on the int-cast state and keep the same "> 0" semantics, which keeps the behaviour identical. Since 0x02000000 is below the sign bit, the "> 0" comparison still holds.

I could try to map the flag onto some other named ClrThreadState member, but none carries this meaning. Adding our own enum seems excessive for a single bit. So I'll use the literal and document in the summary where the value comes from and why it isn't named. Other files probably have ClrMD API adjustments too, and those still need a look. A test should confirm that a state with only 0x02000000 set reports blocked and that a state without it does not.